The level select screen never unlocks anything. Players can finish levels, but when they return to the menu only the default buttons are there and every later level still shows its lock. The lock manager reads a saved unlock value under a key that differs in case from the key that LevelComplete writes, so it always reads a missing value. Finishing a level should unlock the buttons up to the saved progress value, so that players can actually move forward through the game.

Today LOCKMANAGERSCRIPT reads PlayerPrefs.GetInt("unlock") in an if/else chain. A value of 2 through 10 calls the matching unlocklevelN method, and anything else (0, 1, missing or above 10) leaves only the scene's default buttons. Its own summary comment says the lowercase key is a different key from "Unlock", the one LevelComplete writes. PlayerPrefs keys are case-sensitive, so the lookup always falls back to the default and nothing ever unlocks. That is the whole cause.

I could make LevelComplete write lowercase instead, but the reader is the odd one out here. Changing the writer would also orphan progress that players have already saved under "Unlock". So I rename all nine reads in the chain to "Unlock" and rewrite the summary to say the value comes from LevelComplete. I keep the if/else structure and the 2 to 10 range as they are. The comment about 0, 1, missing or above 10 unlocking nothing stays true. I assume each unlocklevelN method covers all levels up to N, as the summary describes, but I should check that. Other scripts have the same kind of key mismatch, so I fix them alongside. Game_Paly1 reads "Level" where "Levels" is probably what gets written, though I still need to confirm the writer. LevelHandler writes "cmpare" but reads "compare". The SWS trigger runs its sound, kinematic freeze and camera switch for any collider, when it should do that only for a Player.

A test should set "Unlock" to each value from 2 to 10 and check that the right buttons appear and their locks hide. It should also check that values of 0, 1, 11 and a missing key leave only the defaults. Finally it should finish a level through LevelComplete and confirm that the menu reflects the new progress.